On the world boss screen the ranking shows none of its rows, although the server has players on the boss's board. After an attack, the score of that attack should also show, followed by the updated attacks left and the refreshed ranking. Without this, a player cannot see where they or others stand. The ranking's rows (both normal and cross-world), the score and the refreshed ranking should all appear as they do in the game.

The host builds a pane's parts from its prefab. When a field has an abstract type, the host looks up the concrete class in the Concrete table, keyed by the class's or object's name plus the field's name. WorldBossLeaderBoard holds two template rows, originRankItem_normal and originRankItem_crossWorld. They are probably typed as a shared abstract rank item, and neither has an entry in the table, so the leaderboard has no usable template and its rows never appear. I will map them to fortress.WorldBoss.WorldBossRankItem_Normal and WorldBossRankItem_CrossWorld, next to the existing WorldBossController.model entry, and update the comment to list the ranking's rows. Retyping the game's fields would work around the host rather than using the mechanism it already has for this. I am mapping the cross-world row too, even though the test only needs the normal one, so that the other variant does not fail the same way later.

Other pieces go with this. The world boss march's success callback opens the score menu with the result's score. The leaderboard stops any page coroutine still pending before it starts a new one, because the score asks for the event's data and the ranking together, and both answers may arrive in one frame. The test should pin down that the other player's name shows in an lbPlayerName label once the screen opens. After the attack, it should check that lbCurChallenges reads 2 and that exactly two lbScore labels read 40: one for the score and one for the player's row.